The short grid header option in frmDeviz is being renamed from "simplificat" to "Prescurtat", alongside other enum renames across the project. frmDeviz still uses the old name. It needs to follow the new name so it builds, and the short header must keep its current behaviour.

Right now frmDeviz builds the header filter by casting tscmbTipAfisareCapTabel.SelectedIndex to tipCapTabel and taking its name. That gives "TipHeader='" plus the name, and the rest of the filter is added after the early exit. A Select Case then returns at once for tipCapTabel.simplificat when griddMouseDown is set, so no caption or tooltip is touched. With the member now called Prescurtat, both the Case and the comment example have to move to the new name. Other enums, such as tipDestinatieResurse, enum_ImageIndex and enum_IndexStructura, are being renamed the same way.

The filter takes its value from ToString, so renaming the member also changes the quoted value from 'simplificat' to 'Prescurtat'. I still need to check that the TipHeader values in the header data use the new spelling. If they don't, the short header matches no rows. I could hard-code the old string for the filter, but I'll keep it derived from the enum so the name and the data cannot drift apart. A test should check three things. With Prescurtat selected, the filter starts with "TipHeader='Prescurtat". The mouse-down early exit still leaves earlier captions untouched. An index of -1 still yields "-1".